A few small robustness problems show up in the host's plugin handling. The monitor DPI is sent to plugins as culture-formatted text, so on machines that use a comma as the decimal separator the web plugin misreads it. The tray icon can linger after the app exits. Toggling a plugin throws if no base plugin is loaded. All three should behave cleanly.

In the init notification, `_monitorDpi.ToString()` uses the current culture, so a value like 1.25 is sent as "1,25" on some systems. The web effect module reads `cfg["dpi"]` back with `double.Parse`, and the two ends only agree if they share a culture. I am formatting with `CultureInfo.InvariantCulture` here, and the reader parses with the invariant culture too. Then the round trip holds whatever the locale is. A test should run the round trip under a comma-decimal culture and get 1.25 back.

On exit, the code hides the window and calls `Environment.Exit(0)`, which probably leaves the `_notifyIcon` ghost in the tray until the user hovers over it. Disposing it first, null-conditionally, fixes that. In the plugin toggle path, `MainVM.Instance.BasePlugin` can probably be null, for example when the host plugin failed to load. So I am changing `Start` and `Stop` to null-conditional calls. The run list is still updated either way.